The validators get a document's schema element concepts through an accessor named as if it returned locators, and they get its file key through an accessor with a stray numeric suffix. Anyone reading the element checks (item type resolution, the us-gaap preferred-label check, the XSD element lookup) is misled about what is being iterated. The document accessors should be named for what they hold: its elements and its key. Every validator should use those names. Validation results, error codes, message text and per-file grouping must stay exactly as they are.

In this validator the document's concept list is read through `Locators2()` in three places. The first is the loop that sets the concept's name from the text after the colon. It then walks each document, checks `size() > 0` and `contains(conceptItem)`, takes `indexOf`, and reads `GetSubstitutionGroup()` from the match to get the item type. The second is the preferred-label pass. For documents that are not saved, or when `dataAccess.IsImport()` is true, it registers the file under the HTML-escaped `Key2()`. For every concept where `CheckUsGaapPreferredLabel` returns 1, it reports `inconsistency_400-0003` with "code!!order". The third is `getXsdElement`, which returns the matching `ConceptItem` or null.

What `Locators2()` returns is plainly the element concepts, not locators, and that is the whole problem: a naming mismatch. I'll rename the calls to `Elements()` and `Key()` without touching any logic. The other element validators show the same swap, and one of them uses `Key(...)` with an argument as a setter. So `Key` is probably overloaded as both getter and setter on `Document`. How the `Document` class itself declares these still needs a look.

I could keep the old names and add forwarding aliases so call sites migrate slowly. But then two names would point at the same list, and the confusing one would stay in use. A clean rename across every validator is simpler, and the compiler flags any caller I miss. Nothing here needs an adapter.

I don't expect new edge cases, because the calls are swapped one for one. Lookups still depend on `ConceptItem` equality through `contains` and `indexOf`. The empty-list guard stays in place, and the first matching document still wins in the item-type loop. The file key has to stay byte-for-byte the same after `escapeHtml`. Other validators register the same file under that escaped key, and the comment there warns that different escaping would split one file's errors across two entries. Beyond this file, every validator that touches the `Document` list or key has to move together. One of them also reads a different member in place of `Footnotes2`. I'd check that its discard-only use really has no side effect.

Tests should pin down behaviour, not names. For a document with a concept that fails the preferred-label check, `inconsistency_400-0003` should appear under the escaped file key, with the code and order joined by "!!". A saved document should be skipped unless the access is an import. `getXsdElement` should return the matching item for a known code and null for an unknown one or an empty list. Item-type resolution should pick up the substitution group from the first document that contains the concept.